The authentication code in the refresh-token flow and in related flows carries throwaway locals. Some are always-null placeholders labelled as legacy OAuth2 support, others are temporaries that are assigned once and then returned or passed on. Tidy these away so readers stop hunting for meaning in them. Behaviour stays exactly the same.

In the refresh path, `abKey` and `loginString` are declared null under a "legacy OAuth2 support" comment and never set again. They go straight into `tokenManager.GetToken`, so a reader could assume some OAuth2 login or key still flows through. Passing literal `null` for those two arguments says the truth. The existing comment already explains that only the trailing "w" in `old_refresh_token` drives `WindowsAuthentication`. `GetOAuthRefreshTokenInfo` also stores the result of `GetInfoFromSQL` in `orti` only to return it, so it can return the call directly. I keep the wrapper rather than inlining it at call sites, because it probably gives callers a stable seam.

The same pattern shows up elsewhere: `sVendorId`/`sAppId` in the code-exchange path, the `info` temporaries around `GetInfoFromSQL` for codes and SAML state, the connection-string local, the split `strUid` declaration, and `AppId`/`VendorId` set to "" when building `TokenInfo`. I'll clean those in the same pass. Nothing changes at runtime. The existing tests only need to keep passing, and a refresh test should still confirm that a trailing "w" selects Windows authentication.